Resetting a linearity adjustment while it is running is unreliable. The cancelled adjustment can react to the cancellation before the reset request is recorded, so it is treated as a plain cancel rather than a reset. A stale cancellation source also stays around after the adjustment ends. Reset should always be recognised and leave clean state.

Right now the reset path cancels `_subTaskCancellationToken` first and only then sets `_asyncRequest = AsyncRequest.Reset`, then releases `_semaphore`. Cancelling probably lets the running adjustment continue on another thread at once. That code may then read `_asyncRequest` before the reset value is written, so it sees the old request and handles a plain cancel. I'll set `_asyncRequest` to Reset before calling Cancel. Then any code woken by the cancellation sees the reset. I leave the semaphore release last, since it ends a wait at ReadyToFinish and should also see the new request.

Separately, the run's finally block unhooks `_adjustment_PropertyChanged` but leaves the token field pointing at a finished source. A later reset would then cancel a dead token. I'll null the field there, and the existing null-conditional call already handles that. Whether the old source should also be disposed still needs a look. A test should reset during a running adjustment and assert the reset outcome every time, not an occasional cancel. It should also check that reset after completion does not throw.